When a PvP bot match starts and the drawn difficulty differs from the previous run, the new difficulty is never remembered or saved. As a result the "turn it down after three in a row" rule cannot count properly. The drawn difficulty should be kept and saved, and the test should confirm it.

In NetworkManager, the branch that resets `countNumber` to 1 for a new difficulty leaves `botDifficultData.theLastDifficult` holding the old value. The next match then compares against a stale difficulty, so a streak of the same difficulty is probably never counted correctly. Nothing in that method saves the data either. I'll set `theLastDifficult = diff` in that branch and call `DataManager.SaveDifficultData()` once after the switch, so every path persists the result. Saving once after the switch avoids duplicating the call in each case. Whether the other branch already updates `theLastDifficult` still needs a look.

The test's bot check currently only asserts that some rank-2 bot's name appears on screen. I'll use `Single` to find the bot whose name is shown, which also checks that exactly one matches. Then I'll assert that its `difficult` equals `theLastDifficult` in the stored player data. That ties the persisted value to the difficulty actually drawn for the match.